The local variable holding the store enumerator in ModelCom.ListStatements(Selector) has an unclear, misleading name, which makes the method harder to read and maintain. It should get a plain, descriptive name, and the method's behaviour must not change.

ListStatements(Selector) declares an IEnumerator named iterErty. When the selector is a SelectorImpl, it fills that variable from store.List with the subject, predicate and object. Otherwise it uses store.List() with no arguments. A null result returns an empty StmtEnumeratorImpl, and anything else is passed to the two-argument ListStatements overload. The name iterErty is unclear and suggests nothing about what the variable holds. I rename it to iter, which matches its role as an iterator over statements.

This is a rename of a local variable only. All five uses sit inside this method and must change together: the declaration, both assignments, the null check, and the final call. No public signature changes, so nothing outside the method needs updating. The control flow, the null handling and the overload call stay the same. Existing tests for ListStatements should pass as they are, and a quick recompile will confirm that no reference was missed.